In the vehicle parts code that animates lids, the local flag holding whether the vehicle's storage is open is named `cockpit`. The name is misleading: it has nothing to do with a cockpit. It should plainly say that it means the storage is open, so readers don't misread how lids react.

In the lid update, I read `rig.V.Storage.IsOpened` inside a try block. If that read throws, a warning is logged and the flag stays false, so the storage counts as closed for that frame. The flag is then combined with `_storageFront` to decide whether a part whose `Storage` is "front" or "rear" should be open. Together with the names in the `_open` set, that produces `want`. The flag is called `cockpit`, which suggests a cabin or driver seat. Anyone reading the `want` expression could think lids follow the cockpit state rather than the storage.

The fix is a pure rename to `storageOpen` at its declaration, its assignment and its single use. Behaviour stays identical: the same default of false, the same exception handling and the same front/rear logic. Nothing outside this method uses the local, so nothing else needs to change. Existing tests on lid state should pass unchanged. A test could confirm that a storage opened at the rear opens only "rear" parts, and that a throwing storage read leaves storage-bound lids closed.